Paying for a plan whose price has cents produces orders with the wrong amount. A 29.9 monthly Evritra plan comes out as 2900 instead of 2990, and the timed Torlavex purchase has the same fault. Separately, the login-based Evritra purchase caches and returns a QR order even when the server reports the purchase failed. Order prices should match the listed price to the cent, and failed purchases should return nothing and leave nothing cached.

The three price assignments all cast the double price to int before multiplying by 100. The cast drops the fraction, so 29.9 becomes 29 and then 2900, and whole-number prices such as 99 only look correct by chance. Moving the cast outside the multiplication is not enough, because a double times 100 does not land exactly on the cent: 19.9 * 100 is probably just under 1990 and would truncate to 1989. Converting the double to decimal first avoids this, since the conversion keeps the short decimal form. Multiplying that by 100 gives exactly 2990 or 1990, and the int cast then truncates nothing. Prices with more than two decimals would still truncate, which is acceptable for cent amounts.

PurchaseEvritraAccountWithLogin checks only IsSuccessful and non-null Data. Its own comment says it skips the succ check that PurchaseEvritraAccount makes, so a failed purchase still becomes a cached order. I am adding the succ == "True" condition and rewording the comment. The tests should pin 2990 for the 29.9 month plan, 1990 for 19.9 through both the login path and PurchaseTimeTorlavexAccount, and null from the login path when the function id is empty. They should also check that 9900 for 99 still holds.